The explanatory note about the corporate-number lookup (how numbers are checked, and that companies come from mdb\HojinInfo.csv) sits in the middle of the file, boxed by dashed lines. It should be the first thing a reader sees when opening the file, with no change in behaviour.

Today the note is a plain comment framed by dashed separator lines. It sits after the class that ends with the DaiShimei property and directly above the ''' <summary> block of the lookup class. Someone opening the file first reads the Imports and the result type before learning where the data comes from and what form of number is accepted. The note also sits jammed against the XML doc comment, which makes it look like part of that documentation even though it is not.

I am moving the same wording unchanged to the very top of the file, above the Imports, and dropping the dashed rules, since nothing at the head of a file needs separating. I am not folding it into the <summary> or <remarks>. The summary already says in one line what the class does. The file name, encoding and column list are notes for maintainers, not API documentation. The Japanese text and the column names must stay exactly as they are. This touches only comments, so compiled output is unchanged and no test is needed beyond confirming that the project still builds.